Stored ad-timing dates in ChartBoostManager are read back with DateTime.Parse. When a saved string no longer parses, for example after the device's date format changes, the throw breaks the ad logic. An unreadable saved date should count as long past, so the ad can show again.

Today ChartBoostManager loads two saved strings, lastTimeShownAdAfterXCompletedLevel and lastTimeShownAdOnGameLoad, and turns them into _lastTimeShownAdAfterXCompletedLevel and _lastTimeShownAdOnGameLoad with System.DateTime.Parse. It then checks whether now is later than the loaded date plus one day. Parse goes by the current culture, so a string saved under one date format can fail after the user changes regional settings. The exception then escapes this method. I could wrap each call in try/catch, or clear the stored value and treat it as a first run. TryParse is simpler. On failure it writes DateTime.MinValue into the out field, and MinValue.AddDays(1) is still far in the past, so the "a day passed" branch runs.

The course-of-the-day components get the same treatment, with the same comment as each other. Other Parse calls on saved dates probably still need a look. A test should cover a malformed stored string: no exception, and the one-day check passes.